Item-type checks across the client compare against several overlapping constant sets: ItemDefine.ItemType, ItemType, GameConstDefine.ItemType and RewardType. Fellow checks in the public fellow info page should use the single shared item-type enum, like the rest of the codebase, so that type comparisons stay consistent.

In the public fellow info page, both OnClickIcon and the relation-slot filler decide whether a VirtualItem is a fellow by comparing its Type with (int)ItemDefine.ItemType.Fellow. Other pages do the same job with ItemType.FELLOW, GameConstDefine.ItemType.Item_Hero or RewardType.REWARD_ITEM_HERO. Keeping several definitions for one concept makes it easy for one of them to drift. I am moving the fellow checks at every call site to EItemType. Here that means EItemType.FELLOW, cast to int so the existing int comparison against VirtualItem.Type is unchanged.

The one real risk is a numeric mismatch. If ItemDefine.ItemType.Fellow and EItemType.FELLOW do not hold the same value, a fellow icon would stop opening the fellow page, or the GrpFellow branch would stop filling the hero skin. I need to confirm that the values match before trusting the swap. A small check that a fellow-type VirtualItem still takes the fellow branch in both places would pin this down. After that, I should search for leftover uses of ItemDefine.ItemType and see whether the old enum can eventually be removed.